The danger_trigger script, along with a few others, carries small redundancies. It looks up the parent's children through a pointless extra `.transform` hop on a value that is already a Transform. Other scripts keep locals that are assigned but never read. This is cleanup. The goal is tidier code and fewer compiler warnings, with the fire/frost particle behaviour of the danger trigger exactly as it is today.

In danger_trigger, both the enter path and the stay path for `boy_frost` reach the parent's children as `transform.parent.transform.FindChild(...)`, and the enter path also uses `transform.parent.transform.Find("frost_fire_ball(Clone)")`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself. So the hop adds nothing except noise, and it makes a reader wonder whether a different object is meant. The fix is to call `FindChild` and `Find` directly on `transform.parent`. I am not touching the null checks, the `emit` toggling on InnerCore and OuterCore, or the Destroy of the frost fire ball clone. The `transform.parent` null case behaves the same either way, so there is no new edge case to guard.

The same sweep covers a few other scripts. In `ball`, the unused `GameObject.Find("boy_effect")` local goes. In `shop`, the unused `Transform t` goes. In `real_time_show`, the temporary `j` is folded into `"gain_star"+(i+1)`, which builds the same name. This is purely behaviour-preserving. A check should confirm that when `boy_frost` enters, the emitters turn back on and the clone is destroyed, and that while it stays inside, the emitters remain off.